Saved per-room torch data gets corrupted when room names overlap or rooms share the same config. Saving "room1" while "room12" is already stored is ignored. Updating one room can also overwrite another room holding identical JSON. Each room's saved state should stay independent.

`SetJsonModelData` stores rooms as `name+json|` entries in `JsonModelData`. There are two faults. First, the existence check is a plain `Contains(roomName)`, so "room1" matches inside "room12". In that case the new room is never appended and falls into the update branch, where nothing matches. Second, the update branch does `temp.Replace(tempData[1], configJson)`. That rewrites every occurrence of the old JSON text in the whole string, not just the target room's entry. If two rooms hold `{"Torch":true}`, both change.

I'll anchor the check by testing `"|" + JsonModelData` for `"|" + roomName + "+"`. That way only a whole name at an entry boundary matches. Then I'll rebuild `result` entry by entry, swapping `tempData[1]` only for the matching room and re-emitting every entry with its `+` and `|`. This relies on `result` starting empty before the loop and on the empty trailing segment after the final `|` being skipped. I still need to confirm both in the lines around the loop.

The test should store "room12", then "room1", then update "room12". It should then assert that the full string keeps order and that "room1" and the other rooms are untouched.